When the in-app store is unreachable (never initialized), opening the gold shop does not show the no-connection window as it should, and the buy button may stay available. The shop should fail gracefully offline: show that window and hide buy.

Selecting an item sets both labels to "????" first. Then, before the try block, it sets nameLabel.text from IAPManager.Instance.GetLocalizedTitle. When the store controller was never initialized, that lookup probably throws. Because the call sits outside the try, the exception escapes the method. The catch probably opens noConnectionWindow and hides buyButton, so it never runs. The try already wraps the same title call and the price call, so the early call is the one that breaks the offline path.

The smallest fix is to move that title assignment inside the try. Any store failure then lands in the existing handler, and the "????" placeholders stay if it fails. I could instead check for a missing store up front, but the try/catch already exists for exactly this case. Whether GetLocalizedTitle itself should guard against a null controller still needs a look. A test should null out IAPManager's static m_StoreController by reflection, open the gold shop, and assert that noConnectionWindow is active and buyButton is not.